The coulometer persistence mapping no longer compiles now that a System namespace exists under the persistence Contexts namespace. Inside this file, "System" resolves to that sibling namespace, not the framework. The unknown-component ArgumentException must keep building and behaving as before.

This mapping lives in a namespace under PRIRONOR.Certificates.TCC.Infrastructure.Persistence.Contexts. Both the validation switch and the Map switch end in a default case that throws System.ArgumentException with "Unknown component " plus the source type name. Other code references PRIRONOR.Certificates.TCC.Infrastructure.Persistence.Contexts.System.Extensions, so a System namespace exists as a sibling under Contexts. C# resolves the leading "System" against enclosing namespaces first. It finds Contexts.System, which has no ArgumentException, and the build fails.

I could add a using for the framework namespace and write a bare ArgumentException. Prefixing with global:: is smaller, though, and makes the lookup unambiguous. It also matches how the Tests mappings already qualify global::System. The message text and the exception type stay exactly the same in both default branches, so behaviour does not change. Other files under Contexts that write "System." as a qualified prefix probably hit the same lookup and still need a look. A test should check that an unknown component type still throws ArgumentException with the same message, from both the validation path and the mapping path.